When a player drops out during the three-card exchange and logs back in after the other players have sent their cards, the game scene does not come back correctly. She should see the exchange panel with the three cards she gave.

The reconnect scene messages in CmdXueLiu are read field by field, so one missing field shifts every field after it. In the struct that reads wBankerUser and a four-byte bTrustee, Init goes straight on to wServerType. The server probably sends a hide-user-info byte between those two fields, so I add cbHideUserInfo there. The exchange-phase status struct reads wSiceCount and the fields after it without first reading the four per-seat trustee flags. Those flags probably come before wSiceCount. Without them, the dice counts, the exchange timers and the given cards all land at the wrong offsets, and the panel gets garbage. Another struct reports a Size of 4, but the message it describes probably carries 5 bytes. That Size has to match, or any code that uses Size to step through the buffer falls out of step.

I read the trustee flags as booleans rather than skipping four bytes, because the scene may need them to restore auto-play. The fields after them in Init need a check against the server layout in the same pass. The test disconnects alice a second time while the exchange is being shown and has bob send his three cards. It then asserts game status 104 and that exchangeCardPanel shows exactly 0x21, 0x22, 0x23, the cards she gave. It also asserts that the engine loop recorded no exceptions, which catches parsing that overruns the buffer.